The Cumulocity listener never connects. Start only switches off per-frame updates and builds the Basic authorization header, so the notification handshake never begins unless something else calls into the component. The notifications address is also hard-coded in three places, so the listener cannot be pointed at another server or a local test endpoint without editing code. The listener should begin its exchange by itself when the scene loads, against an address that can be set in the inspector.

Right now Start sets enabled to false, encodes "YOUR_USERNAME:YOUR_PASSWORD" as ISO-8859-1 bytes in base64 behind "Basic ", and returns. StepZero, the first step of the chain, is protected and nothing in Start calls it. StepOne and StepTwo each send to the same literal notifications address and then set callback to the next step. So the chain only runs if some other code calls StepZero. I'll call StepZero at the end of Start, once auth is built, because the request needs the header. Calling it from Update would not work, since Update is turned off on purpose.

For the address I'm adding a public string field, url, that defaults to the current address, and all three SendRequest calls will read it. A single field is better than a constant because the inspector, or a test setting it before the scene loads, can aim the listener at a local server on a free port. Callers that set nothing keep the old behaviour. StepZero still assigns callback after SendRequest, which is fine because the coroutine only reaches the callback after the request finishes. The comment on Start should describe the new behaviour. A test should load the scene with url pointing at a local listener and check that the first POST arrives with the Basic header, and that the later steps go to the same address.